The inquiry tests' seeding and the entry tests each build the CREDIT setup record and contracts with an identical monthly support line by hand. The two copies can drift apart. Seeding should come from one shared place so both suites set up the same data the same way.

Right now `Seed` in the inquiry tests opens `ThisApplication.RCBDataSession` and saves a setup record with `ProcessHoldId` "CREDIT". It then builds three contracts, one for each of LAKESIDE, BLUEHARBOR and GRANITEPEAK, each with a "SUPPORT-STD" line: Month unit, fixed accounts, contract price 30, monthly on day 1 from 2024-01-01. The entry tests have a private `SaveContract` with the same line fields, and it also saves the setup each time. I'm moving both steps onto `AddInHost` as static helpers, `SaveSetup` and `SaveContract(customer, item)`. `AddInHost` is already shared by both suites, so a third helper class would add nothing. A null item means no line.

I'm keeping the setup save apart from the contract save. `Seed` then saves setup once rather than once per contract, and in the entry tests each caller calls `SaveSetup` first. That includes the lock test that saves a lineless BLUEHARBOR contract. The helpers sit in another namespace, so they use fully qualified `RCB.DataAccess` types. The inquiry results should come out the same: three contracts, each with one line.